When an article's content includes a video block, saving the article sends the picture record to the server but never the recorded clip. A clip taken through «Фото, Видео» stays on the device, and the server has nothing in its video store for that block. Saving an article with a video block should also upload the clip's bytes to the server, keyed by the same id as the picture. That way the article works on other devices, and the clip is only counted as sent once the server actually has it.

Today the upload loop sends each attached picture through "ЗаписатьКартинки" and returns on error. It then sets ВложениеВыгружено to true and saves. It treats every attachment as a still picture. A record whose ТипМедиа is "1", meaning a video, gets the same handling, so its clip file (the one ПолучитьПутьКФайлуПоИД points to) never leaves the device. The attachment is still marked as uploaded, so nothing ever retries.

My fix keeps the picture record going up first. For a video it then calls ВыгрузитьВидео and skips the usual flag-and-save. The video path should set ВложениеВыгружено only after the server confirms it has the clip. Otherwise a failed clip upload would be hidden exactly as it is now. Marking the attachment first and uploading afterwards would bring back the same silent loss. I still need to check that ВыгрузитьВидео really sets the flag and saves on success, and that it leaves the flag unset on failure, as the comment I am adding claims. Since it does not return an error into this loop, one failed clip will not stop the other attachments.

The test drives the real path. It opens an article, edits the content, picks «Фото, Видео» and takes a frame in MediaPage. It then marks that frame as a video and writes a few bytes to its clip path. After that it confirms, hides the editor and saves the header. It waits for a "Видео" record with the picture's id on the fake server and checks that "Данные" holds exactly those bytes in base64. That pins down both that the clip is sent and that it goes under the picture's id.